The shared tester interface has new, consolidated enum names for fiber ends, OTDR event types and result status, and the plain-text event map no longer builds against them. It still refers to the old members, such as END2, REFLECTION, BEGIN, RS_FAILED, USER, FUSION, CONNECTOR, EXTERNAL and NONE. Please move the text map over to the current enum members. The printed map must look exactly as it does today: the same end labels, the same icon art for each kind of event, and the same "*" and "[Good]" marks next to reflectance values.

Today this code builds a text picture of the OTDR event table. It prints a top end label, chosen by checking whether `m_eventMapTbl.PortEnd` equals the second end. Then, for each event, it builds two text lines and switches on `e.Type` to pick the ASCII art. Reflection and begin events can get a "*" prefix when the event status is failed, or a "[Good]" prefix when the user accepted them. All of this is written against enum members that the interface no longer uses under those names. The sibling files are moving to `FiberEnd.End1/End2`, `EventType.Bulkhead/End/HiddenEnd/Reflective/Splitter/NotSet` and `ResultStatus.Fail/Pass/NotSet`, so this file has to follow.

The work is a translation, and each old name needs the right new meaning. `FiberEnd.END2` becomes `End2`. `BEGIN` becomes `Launch` and `REFLECTION` becomes `Reflective`. `FUSION` and `CONNECTOR` become `Splice` and `Bulkhead`, and together they keep the `[_]` art. `EXTERNAL` becomes `End` and keeps the X art with the tail. `NONE` becomes `NotSet`. For status, `RS_FAILED` maps to `Fail`. `USER`, the "accepted by the user" case that prints `[Good]`, maps to `PassAcceptable`, which reads as the same idea of a pass the user accepted. The point of this mapping is that every status mark lands in exactly the same place as before.

The loss group needs a decision. It used to list `PASSIVE`, `GAINER` and `LOSS`. I keep `Gainer` and `Loss` and drop `PASSIVE`, because I probably have no direct counterpart for it in the new enum. I should confirm that before settling on this. If a passive-like member does exist under another name, it belongs in that case label, so it does not fall through to `default` and vanish from the map.

I could add an adapter that converts new values back to the old names. That would leave two vocabularies in the code for no gain, and the other files are being edited in place, so I do the same here. Types the switch does not name still reach `default` and print nothing. I think that includes new members such as `HiddenEnd` and `Splitter`, which the graphical map draws but this text map never handled under their old names either. So the behaviour stays the same, though someone may want those added later.

Some parts must stay the same: the `Launch` and `Reflective` cases both use `ResultStatus.Fail` to choose between "  [*]" and "  [_]". The condition that decides whether reflectance gets a status mark (event type Reflective or Launch) has to stay in line with those two switch cases. The label rule also stays as it is: print END1 when the port end is `End2`, otherwise END2. The other files still being changed must agree on the same member names, or the build breaks somewhere else, so I need to check that every reference to the old names is gone project-wide.

A test should render a small event table with a launch, a reflective, a splice, a bulkhead, a loss, a gainer and an end event. It should set the port end to End1 and then End2, and compare the text output line by line against the art each case emits. It should also check that a failed reflective or launch event gets "*" and "[*]", that a user-accepted one gets "[Good] ", and that a NotSet event adds no lines.